The main window has no reminder text telling staff which customers have a birthday today. Staff want to see today's birthdays (for example "今天生日:" followed by the names) so they can greet those customers. When no one has a birthday today, the message should be empty.

This DAL already holds DaysToBirthday, which returns the days until a customer's next birthday, with today as 0. The class reads customers from Base_kh, and a non-deleted customer is marked DeleteTag '0' versus other values. Anything that needs today's birthdays can already reuse that day arithmetic. It does not need new date logic in SQL, which would have to handle year rollover and leap days by hand. The simplest consistent approach has three steps. First, select NAME and Birthday for non-deleted rows with a birthday. Second, keep the rows where DaysToBirthday equals 0 against MyPubDAL.GetSystemDate().Date. Third, join the names with "、".

There are two edge cases. Rows with a null Birthday must be excluded before the cast. With no matches the result is an empty string rather than a bare label. Ordering by NAME keeps the output stable. A test should cover a 29 February birthday in a non-leap year and a birthday on today's date. Whichever DaysToBirthday returns for the leap-day case defines the behaviour. The caller that shows this message on the main window probably still needs wiring.